In the startup component, several names are hard to read or simply wrong. Two service locals are misspelled versions of "difficulty menu". The method that activates components once a player starts, and the field that times the title fade, carry vague "2" suffixes. A temporary in the line-gap animation is just called "num". A needless cast also sits on the service registration. These make the startup and title-screen code harder to follow and search. I want clear, correctly spelled names throughout, with no change at all to behaviour, timing or initialisation order.

The constructor registers the component under IPwnedStartup through Game.Services.AddService, casting `this` to object first. When a player starts, a delegate inside the device callback calls a private method named loadingFinished2 with the GameTime captured from the Update that raised the prompt. Further down, another routine fetches every service interface into locals and calls PostInit on each in a fixed order. Two of those locals are misspelled: DiffictulyMenu for the IPwnedDifficultyMenu service and singleDissicutyMenu for IPwnedSingleDifficultyMenu. In Draw, a field called fadeStart2 records the time of the first frame after loading. The title alpha then falls from 1 and is clamped at 0.75. Two separate blocks compute the line gap through a local called num, squaring twice the elapsed seconds and scaling by 0.05.

None of this is broken at runtime. The trouble is readability. The "2" suffixes say nothing about purpose. loadingFinished2 does not finish loading; it activates the components. fadeStart2 only ever times the title fade, which its doc comment already says. The misspelled locals make a search for "Difficulty" miss two of the services. The `(object)this` cast does nothing, because AddService takes an object and `this` converts to it implicitly. It only suggests that something unusual is going on.

I will rename in place: activateComponents, DifficultyMenu, singleDifficultyMenu, titleFadeStart and spread. I will also drop the cast. The duplicated gap calculation invites pulling it into a helper, and the long list of GetService lookups could be restructured too. I am leaving both alone so this stays a pure rename that is easy to review and obviously safe to behaviour. fadealpha2 also has a suffix, but I am keeping this change to the names listed above.

Edge cases are mostly about the compiler. Dropping the cast must not send the call to a different overload. With the usual AddService(Type, object) signature the call resolves the same way, but I still need to check whether any generic overload exists that could now be picked. The two `spread` locals sit in separate blocks, so they do not clash with each other. I should confirm that no field or outer local named spread is being shadowed. titleFadeStart must be replaced at every use: the zero check, the assignment, the alpha formula and the declaration. Otherwise the build fails, or a leftover name quietly refers to something else.

Beyond this file, the renamed members are private, so other components should not reference them. I will still search the project for loadingFinished2 and fadeStart2 to be sure. The explanatory comments already describe the title fade and the gap in plain terms, so they need no rewording. The doc comment on the fade field stays accurate under its new name.

For verification, the build is the main gate. A clean compile with no stray references shows the rename is complete. Behaviour to pin down is unchanged. The PostInit calls keep their order. The title still starts fading on the first frame after loading and floors at 0.75 after 5000 ms. The gap still follows 0.2 × t² and snaps back to 10 once it passes 25. Pressing to start a game still activates the components with the captured GameTime. A quick manual run through the title screen and into a game should confirm all of this.